The test class for the SAP interpreter checks that a TCP peer other than this host is asked to log in, but it does so with inline socket plumbing: it probes for a free port and hand-rolls a receive loop. A second group of tests is coming that starts the core server on a loopback port and talks to it over TCP. These tests need the same helpers and the same process-wide data directory, and they must never run in parallel with the existing tests. The existing tests should share that plumbing rather than duplicate it.

Right now the login check in PathfinderSapTests does everything itself. It opens a TcpListener on port 0, reads the port and stops it. It starts a SapTcpListener on that port, connects from 127.0.0.2 through ConnectFrom, and sends "get Devices#0". It then loops over Receive into a 256-byte buffer until the text contains a CRLF, and compares the whole reply to "login none" plus CRLF. The core-server tests I'm adding need the same things: a free port, a client that sends text and reads replies line by line, and now and then a client bound to a non-local address.

I'm making the class Partial and putting the new tests in a second part of the same class. This keeps them under the one class that owns the shared data directory, which I expect keeps them from running at the same time. A separate class sharing a collection would also work, but it needs more ceremony. The second part holds FreePort and a LineClient that wraps ConnectFrom. LineClient buffers whatever is pending, so several lines arriving in one receive are split correctly, and it returns Nothing when the connection closes. With those in place, the existing test uses FreePort and a LineClient bound to 127.0.0.2.

The assertion changes shape. It now compares "login none" without its CRLF, because ReadLine strips the terminator. The meaning is the same, and there is one improvement: extra bytes after the first line no longer break the match. Listener shutdown stays in the Finally block. The old behaviour of stopping the read when the connection closes becomes ReadLine returning Nothing, which then fails the Equal check clearly.